The runner mini-game script tracks whether the runner has arrived at its wait point with a field named `reachToWaithPoint`. The name is misspelled and ungrammatical, which makes the movement and wait logic harder to read and search. Give it a clear, correctly spelled name with no change in behaviour.

In `MiniGameRunnerManeScript`, the private bool `reachToWaithPoint` works with `shouldGoToWaitPoint` to run the runner's state. While the runner should go to the wait point and has not reached it, it moves left at `moveSpeed1`. Once its x position is at or past `waitPointTransform.position.x`, the flag is set true and `curWaitTime` starts counting toward `waitTime`. An else branch later resets the flag to false. The only fault is the name: "Waith" is a typo and "reachTo" reads badly. I'll rename it to `reachedWaitPoint`, which reads naturally as a past-tense state, like the other booleans such as `shooted`.

The field is private and not serialized, so Unity scenes and other scripts can't depend on its name. That means a rename inside this class is enough, with no `FormerlySerializedAs` needed. I'll change the declaration and every read and write: the move guard, the arrival check, the wait-timer block and the else reset. No logic, comparison or value changes. Nothing new needs testing beyond confirming the script compiles and the runner still walks, waits and leaves as before.